The CrownList GetList overload takes a limit argument but never applies it, so callers asking for a bounded number of rows still get every matching row. The limit should be honoured in the query, the same as the other list readers should do.

Right now GetList for CrownList builds "SELECT * FROM [CrownList]" and appends the caller's wheres, then DbTools.GroupToString(group), then DbTools.SortToString(sorts). The limit parameter is accepted but dropped, and a comment even says this overload doesn't append a limit. Any caller passing a SqlLimit quietly gets the full result set. The CrownCommonKey GetList has the same gap, and its callers' comments say the limit is ignored. I'll fix both, and update those comments, so the behaviour is consistent.

The fix is to append DbTools.LimitToString(limit) after the sort clause. LIMIT has to come last in SQLite, so the order is group, sort, limit. I'm assuming LimitToString returns an empty string for a null limit, like the other helpers probably do for empty input. That needs a check. Otherwise callers that pass null would break. Filters still go in verbatim and must be empty or start with WHERE. Tests should confirm that a limit caps the row count, that a null limit returns every row, and that limit works together with sort.